Two problems with saving and reopening a workspace (.SST). First, a comment typed with Enter under Mono stores a bare line feed, and that text breaks the line-based format: on reload the comments are cut or the later sections shift. The serial generator's data script has the same issue. Multi-line comments and scripts should save and reload intact. Second, after a workspace loads, the window title should show the newly loaded file's name, not a stale one.

When the workspace is written, the user comments and each serial generator's data_script are kept on a single line by replacing vbCrLf with "#newline#". That only works if every line break is CRLF. Under Mono, pressing Enter in the comments box puts in a bare LF. That LF goes out unchanged, WriteLine writes it as a real line break, and the reader then sees an extra line where the next field should be. I'll first turn every CRLF into LF and then replace LF with "#newline#". That way both kinds of break are handled, and a CRLF does not become two markers. I'll make the same change to the serial text written in Form1's settings writer. The reader probably rebuilds "#newline#" as vbCrLf, so after a round trip a bare LF comes back as CRLF. I still need to check that against the loader. A lone CR would still get through, but Enter does not produce one.

The title is a separate problem. In the load routine, Form1.update_title() runs early, right after the decoder refresh starts. Form1.loaded_file_name is assigned only later, in the branch that either uses the opened file's name or falls back to otmp. So the title is built from the old name. Moving the call to just after that If/Else lets it see the final name on both paths.

The workspace test should put "a note" & vbLf & "typed with Enter" in the comments, save, reload, and expect the text with vbCrLf between the lines. Every field after the comments (legend, dt markers, decoder data) must still read back correctly, which shows the line format was not thrown off.